On Mono, if a handler throws while a key such as Tab or an arrow key moves the focus in this form, the whole program ends. Under Windows Forms the user sees the error and carries on. The form should show such errors and stay open on Mono too.

The form currently overrides OnKeyDown to handle F10 for button_Accept, but it does nothing about dialog keys. When Tab or an arrow key moves the focus, base.ProcessDialogKey runs focus changes, and those fire Leave, Validating and Enter handlers on the controls. If one of those handlers throws, Windows Forms reports it through its thread-exception path and the program goes on. Mono apparently lets the exception escape and ends the process. Catching it inside each handler would mean touching many places. Overriding ProcessDialogKey catches everything raised during keyboard focus moves in one spot.

In the catch I show ex.Message in a warning MessageBox and return true, so the key counts as handled and is not processed again. Focus changes made by mouse clicks don't go through this path, so they are not covered here. A test should make a Leave handler throw, press Tab, and check that the message appears and the form stays open.